The service executable needs to run an elevated admin-bootstrap helper, which the tray launches, and that helper has to propose, confirm and cancel the admin bootstrap change through the service's pipe. Today that logic can only talk to the concrete IPC client, so it is tightly coupled to a live pipe and cannot be exercised on its own. The client should be usable through a narrow bootstrap contract.

IpcClient already has public ProposeAdminBootstrapAsync, ConfirmChangeAsync and CancelChangeAsync methods, each sending a typed request over the named pipe. The new admin-bootstrap path in Program (AdminBootstrapAsync, triggered by AdminBootstrapProtocol.IsInvocation) probably should depend only on those three steps, not on the whole client with its pipe handling and other requests. I'll introduce an IAdminBootstrapClient abstraction with ProposeAsync, ConfirmAsync and CancelAsync and have IpcClient implement it. I prefer explicit interface implementation that forwards to the existing public methods over renaming or duplicating them. Other callers keep the current names, and the bootstrap surface stays out of the client's public API. The request and result types pass through unchanged, and so do the cancellation tokens.

The interface itself, and the code that consumes it, live elsewhere and still need writing. A test with a fake IAdminBootstrapClient should pin down the helper's sequence. It proposes first, confirms on acceptance, cancels when it backs out, and does not confirm after a refused proposal. A small check should also confirm that each IpcClient interface call reaches the matching typed method.